When a cancel request is pending, an order is marked "waiting for cancel". When the exchange then confirms the cancel, both cancel-reply handlers ignore that order's status because of an early exit. The order stays "waiting for cancel" for good, even though the cancel has succeeded.

The confirming reply should move such an order to its final state. If part of the order has already filled, it should become "remainder cancelled". Otherwise it should become "cancelled". Orders that are already cancelled or remainder-cancelled should keep their status as they do today. Without this, users see stale statuses and cannot tell that a cancel has finished.

Both cancel-reply handlers work the same way. They first copy the cancel time into chedanTime and set responseInfo to TRADE_RESPONSE_SUCCESS_CANCELED. Then they return early if the order's status is TRADE_STATUS_YICHEDAN, TRADE_STATUS_YICHEYUDAN or TRADE_STATUS_DAICHEDAN. After that comes a chain of status transitions, in which TRADE_STATUS_BUFEN becomes TRADE_STATUS_YICHEYUDAN and everything else falls into a final else branch. The first handler's comment calls skipping the waiting-for-cancel state a deliberate difference from futures. Yet the second handler skips it as well. In both, an order that has been marked DAICHEDAN never leaves that state, because the reply that should settle it is exactly the one being thrown away.

The fix is to stop treating DAICHEDAN as terminal. The early return keeps only the two real terminal states, and DAICHEDAN gets its own branch in the transition chain. One option is to let DAICHEDAN fall through to the final else branch. I prefer not to, because I cannot be sure that branch gives the right result for an order that may already be partly filled. The right final state depends on fills. So the new branch reads okNumber through GlobalFunctions.PaseInt and picks TRADE_STATUS_YICHEYUDAN when it is greater than zero, and TRADE_STATUS_YICHEDAN otherwise. This matches the existing BUFEN-to-YICHEYUDAN mapping and uses the filled quantity the order already carries. I also rewrite the misleading comments in both handlers so that they describe the new behaviour and drop the futures contrast. I apply the same branch to both handlers so they stay consistent.

There are a few edge cases. If okNumber is empty or not numeric, what PaseInt returns needs a look; if it returns 0, the order becomes fully cancelled, which is the reasonable default. A duplicate cancel reply arriving after the transition hits the early return, because the order is now YICHEDAN or YICHEYUDAN, so only the first reply still changes the status. As before, chedanTime and responseInfo are written before the check. Callers that look for DAICHEDAN orders, or UI code that refreshes on status change, probably need no change, but it is worth checking that nothing relies on DAICHEDAN persisting.

Tests should cover each handler separately. A DAICHEDAN order with okNumber "0" should end as YICHEDAN after the cancel reply. A DAICHEDAN order with a positive okNumber should end as YICHEYUDAN. Orders already in YICHEDAN or YICHEYUDAN should be left unchanged. A second reply after the transition should leave the status untouched.